On Mono, the visit form (Ziyaret) and the related forms misbehave. New rows created through AddNew are not committed, so saves miss them. The date picker also mishandles full date-time text. Recording a collection should reliably produce the customer, cash and visit rows and update the balance. The visit date should load correctly when a record is edited.

Right now the Ziyaret form sets TarihDateTimePicker.Text to Date.Now. That is a full date-time, and Mono's picker probably only parses Text in its own date format, so I give Text Date.Today. When loading a record for editing it sets Text from dr("Tarih"). I'd rather assign Value directly from the DateTime in the row and skip string parsing altogether. The same pattern shows up in CariIslemler, so I change it there too, including the ServerTarih reset, where Text gets the date alone.

The save path calls TBLZIYARETBindingSource.EndEdit() and then TBLZIYARETTableAdapter.Update. On Mono, AddNew appears to leave the new DataRowView pending instead of current, so the binding source's EndEdit doesn't commit it and Update never sees the row. I'm keeping the binding source call and also calling EndEdit on the row view itself (yeniDr). That is harmless on .NET, where the row is already committed. Every other AddNew site needs the same treatment: the cash movement, the transaction row, the visit written from CariIslemler, the stock lines, the new card, and the card and transaction imports. A test should record a cash collection end to end. It should check the customer, cash and visit rows and the card's resulting balance.